The method that hands the Taiwu role over to a new main actor, copying settings such as traits and the life-record entries under 801, mixes two ways of reaching the same game data: the global DateFile.instance in some places and a local df in others. It also ends with a pointless return. The method should read one consistent way, with no change in behavior, so it is easier to follow and safer to edit.

The method already uses a local df for actorLife lookups, for the Obliviate steps on key 801 and for removing Old_actorId from deadActors. The remaining lines still go through DateFile.instance: the TryGetValue calls on actorsDate that load new_actor and old_actor, the loop that adds actors from the 801 list to deadActors, the GetLifeDateList call on Old_actorId, and the final actorsFeatureCache.Remove. Having both forms side by side makes it unclear whether they can differ. df is probably set from DateFile.instance near the top of the method, so each of these swaps is a plain rename. I need to check that before relying on it, because if df were ever assigned something else these calls would target a different object. The bare return at the end of a void method does nothing, so I drop it.

I am choosing df over DateFile.instance everywhere because the rest of the method already uses df. Changing the df lines back would touch more code and repeat the global lookup. Nothing outside this method needs to change. A test should confirm that a role transfer still copies trait 101 when SameTaiwu_trait is on, marks the listed actors as dead, rebuilds the 801 list with Old_actorId at the end, removes Old_actorId from deadActors, and clears the feature cache for new_MianActorID.